The quest controller has local variables with names that say nothing about what they hold. Examples are m_Unit, mUnit, mUnit2, mModel and a loop counter called num. This makes the quest logic hard to follow. The weakest-unit selection is the worst case: it compares two units through a chain of nested conditions. Please rename these locals so that each name states its role, such as the actor being examined, the room's unit layout, the current weakest unit and the candidate. Behaviour must stay exactly the same. This is a readability cleanup that is part of a wider tidy-up of similar names in other controllers.

Several methods in C_Quest use locals whose names describe their type and not their role. The zombie lookup loops over model.actors and keeps each element as m_Unit. Once the last living quest Zombie is found, it is stored in zombie. The method then clears actors and pulls M_UnitLayout from model.room.unitLayout into mModel. It walks guaranteedPositions and adds the first unit that is not the zombie. The Accepted branch of the status switch repeats this walk with mModel as well, but adds the first occupied position without the zombie check. HaveActorsReachedPlaces counts down with num, and the zombie-hiding method also uses m_Unit.

The hardest part to read is the weakest-unit method. There, mUnit starts as units[0] and mUnit2 is each unit in turn. The ranking puts non-player classes last, then Novices, whose ties break on lower level and then lower health. Among non-Novices it compares item.quality, then level, then health. With mUnit and mUnit2 in every comparison, it takes effort to see which side of each < belongs to the current best and which to the challenger.

My plan is a pure rename. Element variables in loops over model.actors become actor. mModel becomes layout in both places. mUnit becomes weakest and mUnit2 becomes candidate, so every comparison reads as "candidate is lower than weakest". The reversed loop counter becomes i. I could pull the ranking out into a comparer or split the long else-if conditions. That would change the structure, though, and increase the risk of moving a parenthesis in the quality, level and health chain. The related cleanup in C_Team, C_Player and the enemy pack loader is likewise limited to renames, so I will keep this one the same and leave structure alone.

The edge cases are about keeping the exact semantics. In the weakest method the first branch replaces weakest with candidate when weakest is not a player class. The Novice branch replaces a non-Novice weakest outright, and otherwise replaces only on a lower level, or an equal level with lower health. The final branch applies only when weakest is not a Novice. Each of these conditions has to keep its original operands and operators, with the names swapped consistently. For the zombie lookup, the loop keeps overwriting zombie and does not break, so the last match still wins. In the layout walk, the TryGetValue result is still compared against zombie before the break. HaveActorsReachedPlaces still iterates from Count - 1 down to 0.

I also need to watch for collisions. The Accepted case opens its own brace scope, so the layout local there does not clash with a layout elsewhere. Inside the loops, i is not already in use in HaveActorsReachedPlaces. No new name should hide a field on C_Quest. I should check this against the rest of the class, because a field called layout or actor would quietly change which value gets read.

No new behaviour needs a test, but existing coverage should pin down the weakest selection. Useful cases are a list with no player class (returns units[0]), mixed Novice and non-Novice (the Novice wins), two Novices that differ only in health, and non-Novices that differ in item quality. For the quest setup, a test should check that a quest Zombie on a guaranteed position is skipped, and that the next occupied position becomes actor 0. If these pass unchanged before and after, the rename is proven to be behaviour-neutral.